The arrow-exhaustion test waits for the arrow count to reach zero with an unbounded loop. If a shot ever fails to spend an arrow, the test hangs forever instead of failing. It should fail quickly and clearly, so that regressions in arrow spending surface in the test run.

Today the test keeps calling pull_and_release while mgr_ingame.singleton._limit_arrow_count is above zero, and nothing else bounds it. If a release ever stops decrementing the count, for example because the shot is refused or the bow never fires, the loop spins indefinitely and the whole suite stalls. That gives no diagnosis, only a timeout from whatever runs the tests.

I'll bound the loop by the starting arrow count: one shot per arrow, and it stops early once the count reaches zero. Afterwards I assert that the count is exactly zero. A shot that spends no arrow then becomes a plain assertion failure at that point. A shot that spends more than one just ends the loop sooner, which the bound allows. The rest of the test stays as it is: the extra shot that should be refused with "Arrow is not enough", the error check, and the lost stage.